The comments above the tests in the settings test class start with tracking prefixes such as "Job 11:", "Job 12:", "Job 16:" and "Rule:". Those labels refer to an outside numbering or category scheme. A reader of the test file gains nothing from them, and they go stale once that scheme changes. Each comment should describe only the behaviour its test checks, in plain words, with no reference to external job numbers or rule tags. That keeps the tests readable on their own.

In this test class, each test carries a one-line comment saying what it checks. Some begin with "Job 11:", "Job 12:" or "Job 16:", and others begin with "Rule:". Examples are the first-start language test driven by InlineData("ja-JP", true) and ("en-US", false), RebirthRefusedThenGrantsPointsLevelsSkillsAndResumes, SkillCostStepsEveryFiveLevelsAndShortIsRefused, ResetSkillReturnsAllSpentPointsAndModifiersFallBack and PlaceBgmFadesOutThenNextFadesInAndVolumesReadBack. The text after the prefix already describes the behaviour fully. The prefix only points at a numbering that lives outside the code.

My fix is to drop the prefix and keep the description, capitalising its first word so it still reads as a sentence. I could instead rewrite the comments or fold them into the test names. But the names are already descriptive and the descriptions are accurate, so the smallest edit is the right one. I am also not turning them into XML doc comments. They are plain line comments today and nothing reads them as documentation.

This touches only comments, so no test behaviour changes and no new test is needed. The suite should still compile and pass as before. Other test files probably carry the same kind of "Job N:" or "Rule:" prefixes, so I should search the test project for those patterns and clean them the same way. That way no file is left with the old labelling.